The question cards on the Midori page show up in the list without the intended widget-style card layout, and the file also carries an unused `CalbeVio.Enums` import. Each card title should render with the proper item appearance, and the unused import should go.

Today the page constructor adjusts `HeaderGrid` and `PointsValue` margins and then assigns `list.ItemsSource` a `List<string>` of translated card titles such as `Lbl_Midori_Question_Card_1_Title`. Nothing here sets `list.ItemTemplate`, so the control probably falls back to a default presentation of plain strings instead of the card look. I plan to build the template in code through a helper, `CreateWidgetItemTemplate`, and assign it right before `ItemsSource`. That way the template is in place when items are first realized and does not force a re-render. The source list stays plain strings, so the template should bind to the item itself rather than to a property. The helper itself still needs to be written or checked in this class.

I am also dropping `using CalbeVio.Enums`, which looks unused here. That fits the wider cleanup of stale usings in other files, but I should confirm with a build that no enum from that namespace is referenced. A test or a manual check should confirm that each translated title renders inside the templated card, and that the order of the cards is unchanged.